Toggling a tile's pin state from the view model has two faults. If the view model has no valid service, the setter crashes instead of doing nothing, as the getter does. And only the first unpinned tile's address is kept in the volatile URL mapping, so later unpins lose their addresses. Pinning must fail gracefully, and every unpin must be recorded.

The setter looks up the service through ServiceFactory.GetService(ServiceId) and at once calls WriteToState on the result. Without a service there is no state to write and no page address to build, so a missing service turns into a null reference. The getter already guards for this case. I will return early when the service is null. That matches the intent "nothing to pin or unpin" and needs no exception handling. I should still check whether an empty ServiceId can reach GetService and what it returns there. The guard probably covers that case only if GetService returns null for it.

In the unpin branch, the entry is added only inside the block that creates VolatileUrlMapper. So once the dictionary exists, later unpins are dropped. I will create the dictionary lazily and then always write the entry. I will use the indexer rather than Add, so that unpinning the same address twice overwrites the entry instead of throwing on a duplicate key. A test should unpin two different tiles and expect both addresses in the mapping. It should also unpin the same tile twice without an error, and set the property when no service exists without a crash.